When the tolerance table is placed with the "TolerancesLimits" layout in the stored settings, the column headers do not line up with the columns they describe. A column such as the limit dimensions can end up under the wrong header or with no header at all. Each column that is shown should have its own header text directly above it, starting at the same horizontal position as the column's cells. For the limits column, that header is "Grenzmaße". Readers of the drawing need this to know what each column means.

The test helper TableBoxes collects, for each text box in the first group on the active sheet, the corner points from key points 0 and 4. It records nothing about what the box contains. The existing tests count table texts and check messages, so nothing checks that a header sits over its data column. With the TolerancesLimits form, the header row is probably built from a fixed column list, while the data row only includes the columns that are actually shown. That would shift headers relative to cells. I need to look at the table-building code to confirm this and to make the header x positions come from the same list of shown columns as the cells.

For the test, I extend TableBoxes so each tuple also carries the box text, via CStr(t.Text). I keep the shape as a named tuple rather than returning the text boxes themselves, so existing callers that use X1, Y1, X2 and Y2 keep working with named fields. Any other test that builds or destructures these tuples still needs a look.

The new test opens a draft with TwoDimensions and the stored setting TabellenForm set to TolerancesLimits, then runs command 0. It finds the cell whose text is "12.600" and "12.450" joined by a line feed; I take that as the upper and lower limit stacked in one box. It then looks for the single box with the same X1, a higher Y1, and no line feed in its text, which should be the header. It asserts that the header text is "Grenzmaße". Using Single means the test also fails if more than one box matches. Comparing X1 exactly assumes the header and the cell get the same computed left edge, which is what a correct shared layout should produce.